The scene the player builds at startup is missing most of the main game screen. It has a header and sideboard under the canvas, but no enhancement panel with its potion slot and buttons, no cauldron or coin effects, and no tutorial. Several dialogs open as empty placeholders: the stats dialog, the upgrades dialog's rows, and the costumes and characters screens. Because of this the tutorial cannot find the objects it looks up by path from the canvas. I want the scene to hold the real main screen, the tutorial prefab and these dialogs, so the game can be played and the tutorial can run from the start.

Right now the scene setup creates the canvas and activates a bare HeaderGUI. It then adds a sideboard named with a literal string, and fills Dialogs with prefabs. The upgrades prefab comes from the generic Prefab helper for UpgradesGUI, and the stats prefab is a BlankDialog. In the screens dictionary, the entries keyed by GetCachedString457 and GetCachedString513 both map to BlankDialog. Nothing builds the enhancement panel, the cauldron or the tutorial, so anything that looks those up from the canvas finds nothing.

The tutorial locates its targets by path under the canvas, using names taken from the string table. So every target has to carry exactly that string-table name. That is why the sideboard should be named by StringTable.StringAt749() and not by a literal. The header's pushcat button and frame also have to exist as named children of the canvas, and they must be wired into the header before the header is activated, so that HeaderGUI sees them when it wakes. I am putting the main-screen construction in the new partial file so this file only calls into it. Tutorial, PushcatTargets, Upgrades and MainScreen each take the canvas or prefab-holder transform. The generic Prefab call is not enough for upgrades, because that dialog needs its rows built. Stats becomes a real StatsGUI. Costumes and characters get CostumesGUI and CharactersGUI in place of placeholders.

Order matters. The tutorial prefab has to be assigned to game.tutorialPrefab before the system object is activated. MainScreen has to run before canvasObject.SetActive(true), so that everything it puts under the canvas wakes together once the canvas is live. Inside MainScreen, the potion slot and buttons wake before the enhancement panel, because the panel fills them immediately. The remaining BlankDialog entries stay as they are.

A test should build the scene and check a few things. Every path the tutorial uses should resolve from the canvas. The header should have summonPushcatButton and pushcatFrame set when it activates. The dialogs should hold StatsGUI, CostumesGUI and CharactersGUI where placeholders used to be. Starting the tutorial should find its tap-to-continue button.